The incoming-invoices grid shows the internal key column "VorgangEingang" as its first column. Users have no use for it, and it clutters the list. Keep it out of the grid. Selection after a refresh and the DATEV export of the chosen invoices must still work as they do now.

When the binding is set up, the table is bound as it is, so every column becomes a grid column. That includes the invoice key column for the DataSet_VorgangEingangMain table. I can't just drop the column from the query or the table. The code looks the key up by its name, in the column named by Col_VorgangEingangID_ColumnName: it reselects the row after a refresh, and the export finds the chosen invoices through the primary key. So the data has to stay in the table. The grid just shouldn't render it.

Setting the column's ColumnMapping to MappingType.Hidden before acctBinding.BindToData does this. It probably relies on the binding or grid skipping hidden columns, and I still need to confirm that. I limit the change to that one table name so other tables keep their key columns. The test should pin down the grid header: it now starts with LaufendeNummer and no longer has VorgangEingang. It should also pin down that the DATEV file still contains the selected invoice.